In the enemy update logic, the countdowns for knocked-down time, forced swings and the wait before the next attack each multiply by a bare `1f`. This appears in the base enemy and in several subclasses, including the boss-style enemy in this file. One subclass already keeps its own private named version of that factor, with a comment tying it to the literal in the base update. Because the factor is scattered as unexplained literals, it cannot be read, found or tuned in one place. We want one shared, named factor used by every enemy's timers, with no change to current behaviour.

Right now EnemyTheEnd's tick scales several timers by deltaTime, `1f` and stunnedSpeed. These are knockedDownTime while knocked down and not stuck, timeUntilForcedSwing while not attacking or in a special animation, and the attack-wait advance that feeds both timeUntilNextAttack and timeUntilAbleToDoSpecial. The base Enemy and the EnemyBeneathMelee, EnemyCrystalCrab and EnemyCrystalEntity classes write the same `1f` in their matching countdowns, and some of those also include the 0.1f out-of-range factor. EnemyTrickster declares its own private UpdateTimeAlwaysMultiplier of 1f for the same purpose. The need is not a bug. The factor exists as untraceable copies, so a future tweak would have to track down every one.

My plan is to add a protected const UpdateTimeAlwaysMultiplier = 1f on Enemy, next to MinVelocityForAnimation. I'll swap it in for each `1f` in these countdowns and delete the Trickster's private copy so it inherits the shared one instead of hiding it. I prefer a const to a serialized field or a virtual property. A const keeps the value fixed, and the compiler folds it, so the arithmetic is the same as the literal. Making it tunable per enemy would be a separate decision. The other factors stay where they are: stunnedSpeed, attackSpeedMultiplier, MaxAttackDamageWaitTime and the 0.1f calm-out-of-range rate. The crab's uses of Time.deltaTime also stay as they are.

I should check that no other enemy subclass defines a member with the same name, since that would hide the base const. I should also search for any leftover `* 1f` countdowns. A test should confirm that, for fixed deltaTime and stunnedSpeed, knockedDownTime, timeUntilForcedSwing, timeUntilNextAttack and timeUntilAbleToDoSpecial each drop by exactly as much as before. It should cover both the calm and the angry out-of-range paths.